Importing shop orders in the order data tool fails when an order has only brand presents and no order lines. The import, both full and from a starting order number, should still succeed in that case and bring the presents in. Present-only orders are valid and must not break the import.

Both import routines clear old rows before inserting. They build a delete on Orderdetail keyed by @minItemID and bind it to odlist.Min(od => od.ItemID). When odlist is empty, Min over a non-nullable int throws InvalidOperationException. That happens before the OrderBrandPresent delete and the inserts, so an order with presents but no details never imports. The OrderBrandPresent delete is already guarded by pslist.Count > 0, but the detail delete has no guard.

I could wrap the detail delete in a matching count check. But the statement string is built with that delete first and others appended after it. It is simpler to project to int? so Min returns null on an empty list and to pass DBNull.Value. Then itemID >= NULL matches nothing, which is harmless. Both copies need the fix. A test should import a present-only order with both buttons and check for "导入成功", that the present is imported, and that the present count stays at one after re-import.